The index names for the six labels on the firmware version-up progress panel do not describe what those labels are for. They read like run-summary fields: finish date, start and finish times, device count, and success and failure counts. One of them, SUCCEDED_COUNT, is also misspelled. Anyone maintaining the per-device progress display has to guess which label slot means what. The names should state the label's purpose: IP address, model name, MAC address, version, serial number and error detail. What users see on screen must not change.

Right now the progress setup sets the progress bar range and then calls SetProgressControlText six times. Each call uses a LabelCtrlIndex member cast to int and a word ID from CmnForm.GetWord. The members are DATE_FINISH through FAILED_COUNT, numbered 0 to 5. For the per-device progress view these names read as leftovers from a summary screen. I need to confirm against the word IDs, but the slots probably hold device details, so the names mislead. Nothing is broken at runtime. The problem is that the code says one thing while the screen shows another.

I'll rename the members in place to IP_ADDRESS, MODEL_NAME, MAC_ADDRESS, VERSION, SERIAL_NO and ERROR_DETAIL, with the same values 0 through 5. Keeping the numbers means every call still passes the same int index. Each slot keeps its word ID (110230003, 130000122, and the rest), and the 150 width stays on index 3, now named VERSION. I'm not creating a new enum or mapping table. The index only selects a control slot, so a rename fixes the naming with the least churn and no change in behaviour. I'm not renumbering or reordering anything either, because that would move text between controls.

Other code outside this setup block may still refer to the old member names, for example to update the labels later in the loop over oTargetDeviceInfos. That needs a search, and each use has to move to the new name with the same meaning. Since it's only a rename, a build that still compiles shows no stale references are left. A test, or a quick manual check, should confirm that each label index 0 to 5 still gets the same word text as before. It should also confirm that index 3 keeps its 150 width.